The helper class that builds the stat and log addresses in Settings is called `StatServer`. That reads like a running server, not a resolver of an address from the environment, so readers misjudge what it does. It should get a name that says it produces an address, and behaviour should not change.

Today Settings builds URL_LOG_ERR, URL_STAT and URL_LOG_INFO by passing fixed paths through `StatServer.Url`. The class doc explains what the helper does. An override read from the RPG_STAT_SERVER variable takes the place of the host, and without it the addresses are empty, so nothing is posted. The name `StatServer` hides that. Someone skimming Settings could think a server object is being started or contacted while the static fields initialize. I'm going with `StatServerAddress`, which fits the one thing it does, working out an address. I'm not adding a wrapper or alias under the old name, because keeping two names would keep the confusion alive.

This is a pure rename. The ENV constant and the Url signature stay as they are, and so do the path strings passed in. What else needs to change is every other caller of `StatServer`, which I still need to search for across the project. A test should check that with RPG_STAT_SERVER unset the three Settings addresses stay empty, and that with it set the host is swapped in just as before.